The field display has several drawing faults. Weak fields, below 100, get a negative pen width for their arrows. In rainbow mode, points whose field is strong enough to clamp to the top colour are never painted. Line-mode contours are re-smoothed on every repaint, so the picture drifts each time the window redraws. Contours with only one or two points break the contour builder or the smoother. Weak fields should draw a short arrow, very strong fields should show in the top colour, a repaint should reproduce the same picture, and degenerate contours should be handled without errors.

There are three separate faults in the paint code. The arrow routine computes the pen width as 5 times (Log10(strength) minus 2). That comment already admits the value goes negative below 100, and a Pen is then built with fDotSize times that value. Clamping it to zero with Math.Max fixes it. A field of 1000 still gives 5, and anything at 100 or below gives 0. A test should check that a field of 10 at 45 degrees still changes only a small number of pixels. The arrow cap probably still draws a few.

In the rainbow dot painter, nIndex is clamped to 9 when it exceeds 9. But the PaintSingleDot calls for X and -X sit in the else branch, so clamped points are simply skipped. The fix is to keep the clamp and move the two mirrored paint calls out of the else. The strongest points are then drawn in m_arrayColors[9]. A test can add a point with a field of 1e5 and assert that rainbow mode differs from the bare structure render.

Line-mode contour painting calls SmoothpointsarrContours before every paint, and the smoother rewrites the arrays in place. Each repaint therefore smooths the previous result again. I could smooth into a copy each time, but that repeats the work on every paint for no gain. I will use a flag, m_bContoursSmoothed. It is reset wherever contours are rebuilt from m_EVData, right beside the Clear/ExtractContours call, and set after the first smoothing. A test should render the same display twice and expect zero differing pixels.

The contour collection also needs fixes, in the other file. The single-trace array length (n-1)*2 is 0 for a single point, which leads to an out-of-range write. It becomes Math.Max(n, (n-1)*2), so contours of zero, one or two points are held as they are. The smoother starts its reading and writing indexes offset by the filter width. For a contour shorter than the filter, those indexes can wrap past the array more than once. Reducing both modulo nMaxPt at the top of each iteration keeps them in range.

The tests should build two radials that never reach 1 V, which gives contours of lengths 0, 2, 2 and 1. They should check the smoothed values: the first point of a two-point contour becomes (p0 + 2·p1)/3, and the one-point contour lands at 4 − 2/3. I also want a direct check that triangles fill from their first corner, because PaintTriangle shares this paint path and is otherwise not exercised.